When a special-offer purchase is cancelled or fails, the offer control keeps listening for server replies. A later, unrelated token reply, such as starting the weekly quiz, is then treated as the offer's confirmation, so a stray popup may appear. A failed purchase should leave nothing pending, and the offer should remain available.

Today Offer01_Clicked adds OnPackageReceived to Socket.Current.OnPackageReceived before starting the purchase, so the server's confirmation can reach the control. It never takes the handler off when IAPBuyProduct fails or is cancelled. A failed purchase sends nothing to the server, so no confirmation ever comes. The handler stays attached and picks up the next token packet from some other flow. Each tap also adds one more subscription, so repeated taps would make the handler fire several times. I will remove the handler just before adding it, which keeps it attached at most once. I will also unsubscribe when the purchase reports it was not sent. For that, IAPBuyProduct must return whether it sent anything, and ShopVM probably needs a look to make sure it reports that. Removing the handler only after a reply arrives does not help, because in the failed case no reply ever arrives.

The test backdates a new user's creation so the special offer shows up. It taps Buy and waits for "The purchase did not go through." Then it opens the weekly quiz and plays it, which triggers a token reply. It checks that no "== popup" appears on TourPlayPage. Finally it goes back and confirms "Special offer" is still on offer.